The activity has a boolean field named just `flag` that decides whether ads may still be loaded. The name says nothing about its purpose, so anyone reading the page-load check has to dig through the code to learn what it guards. Give it a name that states its meaning, with no change in behaviour.

The field `flag` starts out true, and its doc comment says it is cleared on the first matching page load so each activity instance loads ads at most once. The web client reaches it through `mainactivity.flag`. When a loaded URL contains `mainactivity.vertical + ".html"` and the field is still true, the client sets it to false and posts `loadads` through a Handler with a one-second delay. The logic is fine. Only the name hides what the field is for, and the existing comment has to do all the explaining.

I'll rename it to `canloadads`, which reads correctly at both places that use it: the condition and the assignment. I'm keeping it a plain bool with the same default. Inverting it to something like "adsloaded" would be clearer in some ways, but it would flip both the condition and the initial value for no real benefit. I still need to search the project for any other reference to `flag` before building. If there is a test, it should check that ads load exactly once across repeated matching page loads.